Loading orders crashes when any order's test has no print order, because sorting assumes every order has one. Also, when a new order is saved, its ICD entries are not tied to the newly assigned order id. Loading should sort tolerantly, and saved ICD rows should reference their order.

Right now the order list is sorted with a comparer that reads Porder.Value on both sides. Porder is nullable, and the existing comment already notes that it is null when TestOrder returns null. In that case .Value throws, nothing catches it, and the whole load fails. The plan is to switch to Nullable.Compare. It treats null as lower than any value, so orders with no print order sort first and no exception is thrown. I prefer this to filtering those orders out or substituting a sentinel like int.MaxValue, because it keeps every order and the rule is easy to state. I will replace the stale comment so it describes the new behavior.

In the insert path, once dto_.o_id is positive and the status is set to Existing, the ICD list is passed to OrderIcdModel.InsertOrUpdate. Those ICD DTOs were probably built before the order had an id, so their x_oid is not the new o_id. I will set each one's x_oid before the call. A test should cover two things: sorting a mix of null and non-null Porder values without throwing and with nulls first, and a new order whose ICD rows end up stored with the new order id.